The document export code (referred to in comments as 017's) uses reader-status values for a document read up to its drawing data and a designer read up to its cable units, plus a request for a designer read up to its cable units. The core reader enums have none of these, so that export cannot be expressed against them. The enums should offer these members so the export builds and runs, without changing how existing reads behave.

The reader status enum, probably DataReaderStatus, ends at Full and Failed = -1. The request enum, probably DataReaderRequest, has Metadata = 2 and Full = 3. For the two new statuses I give explicit values of 4 and 5 so they sit clear of Failed and of the existing members. I still need to check that no member I am not looking at already uses 4 or 5. These statuses stay distinct from Full, so checks like ExportDrawingToPdf's ReaderStatus != DataReaderStatus.Full keep treating them as not fully loaded. That seems right, because such a document is only partly read.

The request side is different. The reader has no way to read part of a designer on its own, so I make the new request an alias equal to Full rather than a new value. Every reader path then serves it as a full read without any change to the reader. There is a catch. A switch over DataReaderRequest that has cases for both Full and the new member would now fail to compile as a duplicate case, and ToString cannot tell the two apart. Callers that switch on the request need a look. A test should confirm that a read with the new request loads the designer exactly as Full does.